The Change History view can only export to HTML or Excel. Some of us need the customization change history as a plain comma-separated file so it can go into scripts, diff tools or other programs that do not read Excel. Please add a CSV export next to the existing export buttons. It should save every tracked change listed in the history, and it should use the same save-file flow as the other exports.

Today ChangeHistoryControl has simpleButtonExportToHTML and simpleButtonExportToExcel, both anchored bottom-right, and each has its own Click handler. There is no CSV option. I'll add a third SimpleButton, simpleButtonExportToCSV, labelled "Export to CSV", at (394, 616) with TabIndex 6 and the same bottom-right anchor. It gets a simpleButtonExportToCSV_Click handler that matches the other two. I'd rather copy their pattern than build a menu or one generic export button, because the existing layout already treats each format as its own button. The handler probably reuses the grid's export support and the same save dialog as the other formats, including the "CustKeyTracking_" default file name. I still need to check that the new button does not overlap the Excel and HTML buttons at that position.

The test has to pin down that clicking the button really writes the rows out. I'll first insert a CustomizationTracking row with CustKey 'TestHistoryCsv', then build ChangeHistoryControl(0) and click the private button through Db.Field. The save dialog is modal, so a WinForms Timer drives it. It finds the open modal form titled "Save Report As...", puts a temp path into the ComboBox whose default text starts with "CustKeyTracking_", and clicks Save. The test then asserts that the file contains the key. I assume the dialog has exactly one such combo and one "Save" button, since Single() throws otherwise. I also remove any old row with that key before inserting, so reruns stay clean.